Reformatting LF/MF export files fails when a column marked as a date holds something that is not a date. The callers also put the date style on non-date columns, such as lfmf_terra's 18th column, freq_assgn. Today the whole reformat throws on a value like "1.25". Such values should pass through untouched, while real yyyy.MM.dd dates are still rewritten as dd.MM.yyyy.

Right now the LFMF_DATE case in ReformatColumn calls DateTime.ParseExact on the trimmed value with "yyyy.MM.dd" and writes it back as "dd.MM.yyyy". Any column tagged with this style that holds no date, such as freq_assgn in lfmf_terra, makes ParseExact throw a FormatException, and the file is never written. I could fix the style tables in the callers instead. But those live elsewhere, and the same style array is probably shared with columns whose contents vary. Making the formatter tolerant fixes every caller at once. So I switch to TryParseExact with DateTimeStyles.None. On failure I write the original part, padding and all, and return early. That skips the trimming and reformatting that the other styles apply. A NULL marker in a date column also fails to parse, so it passes through as well, which fits the documented rule that most styles keep the marker. I add a line to the summary comment saying LFMF_DATE leaves non-dates as they are.

The lfmf_pub_hist test should pin this down. Add a row whose fourth column is "      1.25". Expect it in the output with its leading spaces intact, next to the existing rows whose dates still convert and still sort by terrakey.